The attribute-definition type enum is being renamed to more descriptive member names, and the review model's attribute-value-to-text conversion still refers to the old members, so it no longer lines up with the enum. It should follow the new names while every attribute type keeps producing exactly the same text as it does today.

Today the conversion switches on attrDef.Type.EnumValue. TIME formats DateTimeVal as "yyyy-MM-dd HH:mm:ss", or gives an empty string when there is no value. BIN always gives an empty string. CTSTR, RICHTEXT, SIMPSTR and ENUM return StringVal unchanged, which can be null. NUMERIC returns NumeralVal.ToString(), or an empty string when there is no value. Anything else falls to String.Empty. Once AttriDefTypes uses the new names, these cases have to map one to one: TIME to DateTime, BIN to File, CTSTR to ListOfChar, RICHTEXT to TreeOfChar, SIMPSTR to SingleChar, NUMERIC to SingleNum and ENUM to ListOfNum.

I keep each case body as it is, so this is a pure rename and not a chance to merge the string cases. The comments about null versus empty still hold. The member named DateTime sits next to System.DateTime, but it is always written as AttriDefTypes.DateTime, so it should not clash. Other users of the old member names probably need the same update, and I still need to search for them. A test should pin down the output for each type: the date format and its empty fallback, File always empty, the numeric text and its empty fallback, and the string types passing StringVal through, including null.